The Venice 7 slave driver is harder to read than it needs to be. Several local names hide what they hold: a frequency value is called `step`, step arguments are called `freq`, the scan progress maths uses `pct1` and `pct2`, the checksum loop index is `TableIndex`, and a local is named exactly like its type, `ModuleCommand`. There are also needless throwaway allocations, redundant casts, and strings set to empty only to be overwritten at once. I want these cleaned up so the code says what it means, with no change at all to what is sent to or read from the module.

This is a readability pass with no change in behaviour, so every edit has to keep the bytes sent to the module and the values handed to events the same. The current code works, but its local names often contradict what they hold, and that slows down anyone reading the protocol handling. A proper rename is clearer than adding comments next to names that stay misleading.

The clearest cases are in the FM tuning code. In the method that checks a kHz frequency against 87500 and 108000, the parameter `frequency` is first copied into a local called `step`, and the bounds checks and `BitConverter.GetBytes` all use that copy. I drop the copy and use `frequency` directly. The value is the same int, so the four big-endian bytes do not change, and the error messages already print `frequency`. In `FMTuneUp` and `FMTuneDown` it is the other way round. A byte called `freq` is really the step argument, 1 by default and 2 on a whole-100 kHz frequency, as the comment says, so I rename it `step`. In the scan progress block, `pct1` is really a raw counter offset by 10933, so it becomes `counter`, and `pct2` becomes `progress`, which is then passed to `RaiseDabScanEvent`. The integer arithmetic stays exactly as it is, and the worked example in the comment (12941 giving 49%) still applies. In the checksum routine, `TableIndex` indexes the first 30 bytes of `Buffer`, not a table, so I rename it `ByteIndex`.

In the send path, `ModuleCommand ModuleCommand = (ModuleCommand)_queue.Peek();` shadows the type name and casts. I rename the local to `moduleCommand` and drop the cast. That only compiles if `_queue` is a generic queue of `ModuleCommand`, so I need to check its declaration before removing the cast. If it turns out to be a non-generic `Queue`, the cast has to stay. Every later use in that block, including the length calculation and the SLIP escaping loop, has to switch to the new name.

Next come the wasted statements. In the auto scan handler a `new Station()` is created and then thrown away at once when the clone is assigned, so I add `_newStation.Clone()` straight to `_stationList`. The comment about why a clone is stored still matters and stays. In both `RadioTune` paths, `string s` is declared, set to "", and then overwritten. I declare and initialise it in one step. In the second path `s` is later reused for "FM"/"DAB", and the `s = "";` before that line has no effect, so it goes too. That reuse still assigns `s`, which is fine because it is already definitely assigned.

The Venice5 driver is getting the same treatment in parallel: redundant `(byte)` and `(int)` casts are going, and it now uses its already computed `year` local. That matches the intent here but needs nothing from this file.

No new behaviour means no new test is strictly required, but the cases worth pinning are these. The checksum over a fixed 30-byte buffer gives the same value. The tune-frequency command bytes for 87500 and 108000 come out big-endian and unchanged, and values outside that range still return false. The FM step byte is 2 on a whole-100 kHz frequency and 1 otherwise. The scan progress for a raw 12941 is 49. And a queued command whose data contains 0xC0 is still escaped the same way. The main thing to check is that the build is clean and that no leftover reference to an old name remains.